The gRPC controller service does not build now that a request's PrimaryKey is a nullable value rather than a reference. Looking up the network access control list for a remote talker or a remote listener by primary key should compile and work as before.

In both the talker and listener access control list handlers, the code filters EntitiesController.RemoteTalkers or RemoteListeners by comparing each entity's PrimaryKey bytes with request.PrimaryKey!.ToByteArray(). The null-forgiving operator only silences warnings. Once PrimaryKey is a nullable value type, ToByteArray is no longer reachable on the Nullable wrapper, so both lookups fail to compile. The fix is to unwrap it with .Value before converting to bytes.

I use .Value rather than GetValueOrDefault. Each handler returns an empty response just before the lookup, probably when the key is missing, so a default key would only hide a mistake; that guard still needs a check. The null checks on the lookup results stay the same. Tests should cover a request whose key matches a known talker or listener, which should return its state, and one that matches nothing, which should still reach the existing null handling.